Several report forms name their event handlers after a different report or an old form name. For example, Report18's client-resize handler is called Report57_ClientSizeChanged. This misleads anyone who reads or searches the code. Each handler should carry the name of the form that owns it, and behaviour should stay exactly the same.

In Report18's constructor, Load is wired to Report18_Load, but ClientSizeChanged is wired to a method named Report57_ClientSizeChanged. That method only calls FrmSize(). The name is probably left over from copying another report's code. A search for Report57 would land here, and someone changing Report57's resize logic could be misled. I'll rename the method to Report18_ClientSizeChanged and update the subscription in the constructor to match. The method's body stays as it is.

The handler is a private member subscribed only in the constructor, so the rename probably touches nothing else here. It's still worth a search for any other reference to the old name before I finish. I'm renaming rather than switching to a lambda or anonymous subscription, to keep the named-handler style of the other report forms. Those forms need the same cleanup in this pass: Report7, Report5 and Report14, plus a customer import view whose Load handler is named for items. There's no behaviour to test beyond a build and a check that resizing Report18 still calls FrmSize.